In the method that builds the editable machine object, the local variable holding the freshly instantiated part is named as if it were the prefab still waiting to be copied. It is actually the new copy in the scene. Anyone reading the switch over machine object types, or the null check and component lookup after it, can easily think the prefab itself is being changed. The name, and the comment that mentions it, should say plainly that this is the cloned instance. Behaviour for every machine type should stay exactly the same.

CreateEditableMachineObject switches on the MachineObjectType. For most cases it calls Instantiate on a prefab's transform taken from GameObjects.Instance, at the origin with an all-zero quaternion, and casts the result to Transform. ConveyorLeft and ConveyorRight assign nothing, so the local stays null for them. After the switch, a null local is logged and the method returns early. Otherwise the method gets the MachineObject component, stores it in editableMachineObject, sets InventoryItem and MachineObjectType, and calls RotateTo(angle).

The trouble is the local's name, objectToClone. Every assignment stores what Instantiate returns, which is the new clone and not the source. The sources are the GameObjects.Instance fields such as Dispensor, StraightConveyorBelt, Dumper and BossatronPath. So when a reader sees objectToClone.GetComponent(typeof(MachineObject)), it looks like the component is being read from the prefab, and that the InventoryItem and MachineObjectType assignments change shared prefab data. They do not. The name also makes the null check read as "there was no prefab", when it actually means no clone was made for that type. I want the name to describe the object it holds, so I am renaming it to clonedObject.

The repeated Instantiate calls suggest a different refactor: pick the prefab in the switch and instantiate it once afterwards. Then a name like objectToClone would fit the prefab variable. That changes the structure of every case, though, and the goal here is only to make the current code read correctly. A plain rename keeps each case's behaviour visibly the same and keeps review trivial. I am also leaving the log message text "t = null object" alone. Its "t" is unclear, but the message does not include the variable's name, and changing log text is a separate decision.

The variable is a local declared at the top of the method, so nothing outside this method can refer to it. That covers the declaration, each case assignment from MediumDispensor through BossatronPathPiece, the null check, and the GetComponent call. Some case labels use spaces instead of tabs, and BossatronPathPiece wraps its assignment in braces. Those blocks still assign to the same outer local, so the rename has to reach them too. Any case I miss would fail to compile, which makes a partial rename easy to catch. The comment above the ConveyorLeft case names the variable, so I update it along with the code. The comment about the all-zero quaternion and the one about the "as" cast talk about behaviour, not the name, so they stay as they are.

I have to confirm nothing else in the method or class has another member or local called clonedObject. A clash would either fail to compile or silently shadow a field. I expect no other file needs to change, since a local cannot be seen outside its method. Still, a quick search for the old name across the project will show whether any comment or documentation mentions it.

Because nothing should change at runtime, a test should pin down the existing results. Each instantiating type should still produce an editable machine object from the matching prefab. Its InventoryItem and MachineObjectType should equal the arguments, and it should be rotated by the given angle. ConveyorLeft and ConveyorRight should still log the null message and return, leaving editableMachineObject as it was. A clean compile is the main check, and the per-type assertions guard against a case accidentally being left on the old variable or mistyped.